Posting a feed to the profile home fails unless both a web URL and execution parameters are supplied, even though either one on its own should be enough. Separately, the image upload handler reads the response even when the request has failed, and it can call the caller's callback twice. Callers should get exactly one callback carrying the real request result, and a 4001 error only when parsing fails.

In PostFeed the guard passes `!string.IsNullOrEmpty(webUrl) && execParams != null` to AssertCallback. That rejects a feed that has only a link or only exec params, so the condition should be `||`: reject only when both are missing. In the UploadImage response handler, the code casts `contents["images"]` no matter what the result is, so a failed request probably throws and gets reported as 4001 instead of its own error. The `imageResult.Count >= 0` check is always true, so an empty dictionary reaches `array[0]` and throws. Worse, `callback` sits inside the try block. If the caller's callback throws, the catch block invokes it a second time with 4001.

I'll keep a single `callbackResult`, defaulting to `result`. I only parse the images when `result.isSuccess`, and I check `Count > 0`. The catch only swaps in the 4001 result, and the callback runs once after the try/catch. This also means a throwing callback is no longer swallowed by this handler. Tests should cover a failed request, which must pass its own result with an empty URL. They should also cover an empty images dictionary, which succeeds with an empty URL. Malformed contents should produce 4001 once. For PostFeed, a feed with only a webUrl or only execParams should pass the guard.